The wizard's main action button is named `loginButton`, but it is not a login control. It advances the wizard, starts the conversion and migration worker threads, and turns into a stop/processing button while they run. The misleading name confuses anyone reading or maintaining the form code. The UI automation tests also find the button by this name. I want the control to carry a name that matches what it does, used the same way in every partial form file and in the tests. Captions, enabling behaviour and resource strings should not change.

In this file the button is touched in three places. The completion/reset path re-enables it and sets its caption from resource 15521. That caption is swapped for 5510 when `installMode` matches one of three resource strings and `allMailboxesCheckBox` is checked. The other two places are the thread-start paths for `MigrateRawMailboxFolders` and `MoveToExchangeEx`. Each enables the button, sets its text to resource 5776 and disables the browse and credential inputs. Nothing here has to do with logging in. The button drives wizard navigation and start/stop, so `nextButton` is the honest name. The plan is a rename only, with no change to the logic.

A rename breaks the build unless every reference moves together. The other partial class files set the same button's caption in the stage-switching code, in `UpdateHintTextByCheckbox` and in the language-change handler. The conversion and IMAP worker starters set "Stop" or `Resources.PROCESSING` on it. The designer file declares the field and probably wires its events, so it needs the same rename. The UI tests press the control by its string name through `window.Press`, and the compiler will not catch a stale string there. Those strings have to change too, or the tests fail at runtime rather than at build. Comments that say "login button" should be updated as well.

Some other controls in the neighbouring files also carry names that do not match their purpose, such as the filter text boxes and the mapping button. Those fixes belong to the same cleanup, but this file needs only the button rename. The existing end-to-end tests are enough to confirm the change. They press `nextButton`, wait for `workerThread` and the background worker to finish, and check the output. If they pass, the renamed control is found and the captions and enable/disable sequence work as before.